The headless host for driving scenes by text commands needs a few fixes. Asking for a scene name that is not in the build quietly does nothing, or something unclear. It should fail instead, both at startup and through the "scene" command. Scripts also have no way to set the device tilt the game reads from the accelerometer. The state dump should report the main camera's position and rotation so camera movement can be checked. Without these, typos go unnoticed and tilt-driven and camera behaviour cannot be tested.

Today Host.Load just hands the name to Engine.LoadScene and returns nothing. The "scene" command then returns an empty string whatever happens, and Program calls Load at startup without checking anything. A misspelled scene name therefore looks like success, and the script runs on against whatever state is left. Unity only loads scenes that are in the build, and Scenes.Names probably lists them. So I'll have Load check the name against that list with Array.IndexOf and return "no scene " plus the name when it is missing. On success it returns "", which matches the convention the command handler already uses, where "" means ok. The "scene" case can then return Load's result directly. Program has to change too: when the result is not empty it prints the message and exits with code 1 instead of going into the read loop. I'd rather do this than throw, because command errors already travel back as strings.

For tilt I'll add a "tilt" command that sets Input.acceleration from two numbers, x and y, with z set to 0. It uses the existing num helper. That depends on the fake Input having a settable acceleration, which I still need to confirm.

Dump gets a camera line placed after the header: position and euler angles at up to two decimals, formatted with the invariant culture. It is skipped when Camera.main is null, since some scenes may have no main camera, and I'll update the summary comment to match. Tests should pin down that an unknown scene gives the error both at startup and through the command, that a known scene still loads, that a tilt value changes behaviour that reads the accelerometer, and that the camera line shows up in the dump.